Several scripts use redundant Unity calls, like taking `.transform` of something that is already a Transform. Examples are `transform.parent.transform` in the drag handler and `.ToString()` on values that are already strings. These should be removed so the code reads cleanly, with behaviour unchanged.

In Dragger, both the begin-drag handler and the later block that follows the call to DropeZone.SetTarget walk the parent's children. They look for this item's sibling index and store it in ChildCount. Both loops reach the parent through `transform.parent.transform`. Since `transform.parent` is already a Transform, the extra `.transform` just returns the same object. It adds noise and an extra property lookup on every iteration. I'll use `transform.parent.childCount` and `transform.parent.GetChild(i)` directly. The comparison against `transform` and the loop bounds stay exactly as they are.

Other options exist, such as swapping the loop for `transform.GetSiblingIndex()`. That would change how the code is written, not just tidy it. I'll keep the loops so this stays a pure cleanup. The same tidy-up applies across the project: chained `.transform` and `.gameObject` calls in AdmobScript and GameManager, `.ToString()` on strings in GameManager and LevelSelection, and a temporary variable in TimelineController. A drag test should confirm that ChildCount still matches the item's sibling index and that the item returns to its slot.